Converting a selection to polygons gives the wrong result for polylines. Only polylines with fewer than three points are turned into polygons. A polyline with three or more points is skipped, even though it is the most useful input, and it is still deleted with the rest of the selection. Every polyline with at least two points should be converted.

In SelectionToPolygon the loop loads each selected shape with LoadShape. It builds a PolygonShape from the shape's DrawPoints when the shape is a RectangleShape or an ImageShape, or when it is a PolylineShape with Points.Count < 3. After the loop, the whole selection is deleted. So a long polyline fails the filter, is never converted, and is then deleted. That loses the user's data for exactly the case the command should handle. The comparison looks inverted. The intent was probably to reject degenerate polylines, not to keep only them.

The fix is to flip the test to Points.Count > 1. That adds a rejection of single-point and empty polylines and accepts everything else. I also update the summary comment so it says "polylines of two or more points" instead of "short polylines". A two-point polyline gives a degenerate polygon, and the wording allows that. Tests should cover three things: a polyline with several points becomes a polygon in the same layer, a one-point polyline is deleted without being converted, and rectangles and images still convert as before.